Adding a user under a role in the Users tree does not really create anything. The new node has no user profile behind it, so the user cannot be filled in and saved into that role. Adding a user under a role should produce a real user in that role once its form is completed, and a duplicate login name should be refused on the form.

Right now AddNode builds a node and attaches it under the parent, or at the top when there is no parent. The node has no Tag, so CurrentDataRow gives the edit form nothing to work with. When the parent's Tag is a RoleData.RoleRow, I want the new node to carry a UserProfileRow made with NewUserProfileRow from the role's own dataset. Its Name is the text, DataSrcName is the key, and Guid is empty. The row stays detached so the tables are untouched until the user is saved, and a cancelled add leaves nothing behind. Adding it to UserProfile right away would leave orphan rows.

The edit form also has to change. It must recognise the "NEW_USER" key, remember the role, build a fresh UserRow, and on save call ControllerWSAddUser. Results -1 and -2 go to the login field as LR_VALUE_ALREADY_EXISTS. Tests should check that leaving a filled form adds the user to the role and that a duplicate login is refused without a dialog.